Dim-off thresholds that are written to a tag sometimes come out one count lower than the value the user set. For example, setting the low dim voltage to 2.3 stores 229 instead of 230. This is caused by floating-point error in the scaling combined with truncation. Every writer path and USB command that sends scaled dim-off values should store exactly the value shown on screen. This matters because a device programmed by the tool must match its settings.

Right now the code passes DimOff_L and DimOff_H through AdjustDimOffBoundary and pushes them to the form. It then multiplies them in place by DIM_DIV_BASE and later casts them to UInt16, or ORs them with 0xA000 after capping them at 4095. The cast truncates. Because 2.3 × 100 is 229.99999999999997 as a double, the stored word is 229. The comment near the tbuf packing even states that the cast drops any fraction. The truncation is the bug, and it hits values the user typed that cannot be represented exactly in binary.

I'll round at the point of scaling, using DimOff_L = Math.Round(DimOff_L * DIM_DIV_BASE). I won't change each cast site, because a value rounded once is a whole number, so every later cast, clamp and 0xA000 OR works on an exact integer. The gap check in other writers, which needs at least 20 counts between the thresholds, also compares whole counts that way. A tolerance-based truncation would be messier. The same scaling appears in both write blocks of this file and in the other writer and USB command paths, so all of them need the same change. The comments that talk about dropping the fraction should be reworded.

For the test, I'll use the Gen1 write on the 1–10 V dimming setting with low 2.3 and high 4.1. The words at block 0x10 should come out as high 410 and low 230, which pins the exact case that used to go wrong.